The commented-out Listen test hides its setup behind a private helper that nothing else in the test class uses. A reader has to jump elsewhere to learn which directory and config file the test writes. The fixture should be readable inside the test itself.

Right now `CommentedOutListenGivesTheDefaultPort` calls a private `Apache(confName, text)` helper. The helper builds a fresh GUID-named folder under the temp path, creates the parent directory of the given relative path, writes the text there and returns the folder. It is general-purpose, but this test is its only caller, so the extra layer costs more than it saves. It also forces the caller to pass `Path.Combine("conf", "httpd.conf")`, which splits the layout across two places.

I will delete the helper and write the three steps directly in the test: build the temp folder, create its `conf` subdirectory, and write `#Listen 8080\n` into `conf/httpd.conf`. Behaviour stays the same: a unique folder per run and the same file contents. The assertion is unchanged and still expects `http://localhost:80` when `Open` runs with `-s false -a <folder>`, which pins down that a commented-out Listen line falls back to port 80. Because the helper is private, removing it needs nothing else to change.